The template inventory list miscounts stock. Its check for finished transfers relies on a "Transferred" status, but the app now names that finished state "Received". Stock should exclude only items still on an unfinished transfer, so items from a received, cancelled or completed transfer count again. The controller also has to build cleanly, with its dependencies declared once for the whole class.

`ItemTemplatesController` is a partial class, and this part declares a primary constructor taking `ApplicationDbContext` and `UserManager<ApplicationUser>`, copying them into `_context` and `_userManager`. Other parts of the same class exist, and C# allows the primary constructor on only one partial declaration. So I drop it here, along with the two fields, and let this part use the shared `_context` and `_userManager`. I still need to check that another part of the class declares both members; otherwise this part stops compiling.

The stock filter in `GetTemplateInventoryAsync` treats a transfer as finished when its status is `TransferStatus.Transferred`, `Cancelled` or `Completed`. The finished-on-arrival state is now `Received`, matching the other controllers being moved to `TransferStatus`, so I swap `Transferred` for `Received` in both the filter and the summary comment. I considered keeping an alias, but one name across all the queries is clearer. Those other controllers exclude a `Rejected` status in some places, while this filter keeps `Cancelled` and `Completed`. That difference needs a look, but I am not changing it here.

A test should show that an item whose active transfer is `Received`, `Cancelled` or `Completed` counts as stock. An item on any other transfer status is excluded, and an item with no active transfer is counted. Job-linked items stay excluded, as do items at a job-site or consuming location.